Objects that get destroyed stay in the table that PrintTexts uses to track which objects are active. That table only grows, so destroyed objects are never released and it keeps growing across scene loads. Only objects that still exist should be tracked, while the "shown"/"hidden" messages for live objects keep working as they do now.

Right now PrintTexts walks every Transform from Host.All<Transform>(). It compares each gameObject's activeSelf with the value stored in the static active dictionary, prints a "shown" or "hidden" line when they differ, and then writes the current value back into active. Nothing ever takes entries out, so once a GameObject is destroyed its key stays in the dictionary for good. That keeps the object referenced and lets the dictionary grow with every scene load. BuildScene runs again on LoadScene, so this probably builds up in real use.

I could remove stale keys by hand, but telling which keys are dead would need a second pass. It is simpler to fill a fresh dictionary with only the objects seen during the loop and swap it in at the end. The comparison still reads from the old dictionary, so the printed output does not change. To allow the swap, active has to lose its readonly modifier. The shown dictionary for Text has the same growth problem, but I am leaving it alone here. A test should destroy an object, call PrintTexts, and check that active no longer holds it. It should also check that toggling a live object still prints its change.